The SoldeDex datasource still uses the old enum members. It reports progress as `QueryingAll` and declares its fields as `Search`, `String` and `Popup`. The shared Datasource2 base now works with a reworked status enum and field-type enum, and the other connectors are moving to it. SoldeDex should report download progress and describe its phone, name and popup link fields using the new vocabulary, so that it builds and behaves like its sibling plug-ins.

Right now the SoldeDex row loader calls `FireProgressInfoEvent(TDatasourceStatusEnum.QueryingAll, aList.Count, aTotal)` after collecting rows. `CreateDatasourceFields` registers Phone as `Search`, Name as `String` and PopUpUri as `Popup`. The QuickBooks and Business Central connectors are being switched to a common set of names: `DownloadData` for progress, and field types such as `PhoneNumber`, `Name` and `Uri`-like members. SoldeDex should follow the same mapping. I don't just alias the old names, because the point is one vocabulary across plug-ins, and the field type tells the host what a column means. Phone typed as a plain search key or Name as a generic string would probably lose phone matching and display-name handling. So Phone becomes `PhoneNumber`, Name becomes `Name`, and PopUpUri becomes `Uri`. For the popup I pick `Uri`, but I still need to check which member the new enum actually defines for it.

Progress arguments stay the same: the count so far and a total that may be null. Identifiers, labels and `Disabled = false` also stay unchanged. The field order must still match the row arrays this file builds. I also need to check for any other old enum references in this file, for example a log level in the catch block. A test should assert the three field types and that progress events carry `DownloadData`.